The coat type names disagree across the data source: the pipe builds its layers with PipeWallCoat and PipeLining1, while the coat logic checks PipeWall and PipeLining. Each pipe layer should carry the right, consistently named coat type, so defaults and thickness limits apply correctly.

Right now the pipe constructor creates its four layers with ECoatType.PipeWallCoat, PipeCoating, PipeLining1 and PipeLining2. The coat class, however, uses PipeWall to decide the IsEnabled default, and uses PipeCoating, PipeWall, PipeLining and PipeLining2 when it picks thickness limits. Those sets of names do not match, so at least the wall and first lining probably do not line up with what the coat expects. The enum is dropping the "Pipe" prefix in favour of Wall, Coating, Lining1 and Lining2. Aligning everything on those names removes the mismatch. It probably also avoids confusion with a new PipeWall entry in an unrelated data-source enum. Keeping the old names would leave two spellings for the same layer.

The mapping has to stay exact: wall to Wall, coating to Coating, lining 1 to Lining1, lining 2 to Lining2. Wall alone defaults to enabled, and the two linings share the lining thickness range. The Coats list order of wall, coating, lining 1, lining 2 stays as it is. Other users of the old names still need a look. A test should build a pipe and check each coat's type in that order. It should also check that only the wall is enabled by default and that each layer gets its expected thickness bound.